PDF bookmarks no longer show up after moving to PdfPig 0.1.16. In that version TryGetBookmarks gains an optional allowContainerNode parameter after the out parameter, so the reader's outline lookup silently returns nothing. PDF documents should again show their outline, and the lookup should keep working with the older and newer signatures.

Right now PdfLayoutReader looks up TryGetBookmarks by reflection with an exact signature: a single by-ref UglyToad.PdfPig.Outline.Bookmarks parameter. It then invokes it with a one-element argument array, so the out value comes back in arguments[0]. Reflection is needed because of that out parameter. With 0.1.16 the method also takes an optional allowContainerNode, so the exact-signature GetMethod returns null and we return the empty result without any error. That is why outlines just vanish.

Rather than hard-coding the new two-parameter signature, I'll go through GetMethods by name. I'll take the first overload whose first parameter is the by-ref Bookmarks type and whose remaining parameters are all optional. That covers both the old and the new shape. The argument array is then built from the parameters, using DefaultValue for the optional ones and null for the out slot, so arguments[0] still receives the bookmarks. If the Bookmarks type can't be found, MakeByRefType still throws and the existing catch handles it. A test should open a PDF with an outline and check that the bookmarks come back. The generated test PDF probably needs an outline for that, which is worth checking.